The rotate and flip commands do nothing useful in the DAM today. With an image open in the editor, turning or flipping it should change the crop of the image being edited, and each step should be undoable and redoable through the DAM's history commands. Leaving the editor for the library should clear that history. In the catalogue, rotating the selected image right should save it as a new state with a turned orientation, while its earlier state is kept. This matters because users expect rotate and flip to work, and to undo cleanly, in both places.

Right now the test harness builds `DAMMediatorCommandManager` from four things: the main container, an `OpenImagesModel`, a dialog creator and a `DAMLoader`. The mocked `ICommonCommandMediatorContainer` only supplies `FilesCommands`. Nothing links the shared image commands (`RotateRight`, `FlipHorizontal`) to the DAM, and the manager has no way to reach the open composer or a history. I want it to handle those commands in two modes. When the edit panel is showing, they act on the current composer's crop. When the library is showing, they act on the selected catalogue image.

To do that, the manager needs three more collaborators: an `ImageOperationManager` for undo and redo, an `IImageComposerStorage` to get `CurrentImageComposer`, and a `FlipRotateImageManager` built from main to do the catalogue work. I could have the manager resolve these from `IOContainer` itself. Taking them as constructor arguments is better because the tests can then pass a real `ImageOperationManager` and a mocked composer storage. I also register the `GalleryManager` in `IOContainer` before `Main` is constructed, because the catalogue path probably resolves the gallery from there to find the selection. The mocked common container has to expose `ImageCommands` as well, so that executing `_images.RotateRight` reaches the DAM handler.

In the editor, each turn or flip reads `GetFinalCropDescription`, changes the angle or the flip, and writes the result back with `SetCropDescription`. It records one undoable step per action. One edge case is a turn after a flip. The test expects rotate right, then flip horizontal, then rotate right again to leave the angle at 0 with FlipH set. So the rotation direction is probably mirrored while the image is flipped, and I have to get that right rather than just adding 90. The first turn must keep the crop size and centre for a square image: 64 by 64, centred at 32,32, at angle 90. History must work step by step. Two undos go back to (90, false), and one redo brings back (90, true) with another redo still available. Switching the right panel to Library must clear the history, so undo is no longer possible after leaving the editor.

In the catalogue, rotate right should not change the existing state in place. It should write a new state whose `ImageOrientation` is `kMiplImageOrientationRotate90`, so the image then has two states. This work is asynchronous, so the test waits until the orientation changes before counting the states.

For the editor test, I need a real crop to watch without a full editor. I create a `MiplComposer` from a `RegisterMipl` container and put a mocked `IImageComposer` in front of it that passes get and set crop calls through. Then I publish `NavigationToModuleRightPanelEvent` to switch panels. Building `LuminarImageCommandManager` needs a `LuminarContainer` that has a storage, so I use a small subclass that sets `LuminarStorage`.

The tests should pin down the exact crop after the first turn, the result of a turn after a flip, the order of undo and redo, that redo stays available after a partial redo, that leaving the editor clears undo, and, in the catalogue, the new orientation together with the added state. The `ImageOperationManager` ordering it relies on is last-first for undo, in-order for redo, and dropping the redo steps when a new step is recorded. That ordering is covered by its own test elsewhere.